In the top ribbon's invite binding, the two room-policy handles for "space:inviteMembers" and "space:inviteGuests" have the meaningless names orig1 and orig2. This makes the "CanInviteAnyone" expression hard to read and review. The locals should be named after the permission each one checks, and the binding's behaviour and disposal must stay exactly as they are.

Right now the invite section calls RoleAndPermissionHelpers.EvaluateRoomPolicy twice, once for "space:inviteMembers" and once for "space:inviteGuests". It keeps the handles as orig1 and orig2 and registers each with DisposableDestructionHelpers.DisposeOnDestroy against this. It then sets bools["CanInviteAnyone"] to orig1.LiveValue ORed with orig2.LiveValue, ANDed with MenuBindingHelpers.BindIsNotGuestUser(). The logic is fine, but the names are unclear. A reader has to look back at the policy strings to tell which operand is which, and "orig" hints at some original or fallback meaning that isn't there. I'm renaming them canInviteMembers and canInviteGuests, which read as booleans in the expression and match the rename style used in sibling menus, such as gridPolicy and canMakeUserTemplate.

This is a rename only. The policy strings, the order of the OR and AND, the guest-user exclusion, and the dispose-on-destroy registration all stay the same. I'll update every use: both DisposeOnDestroy calls and the combined binding, so nothing still refers to the old names. The names are local, so no other file depends on them. There is no new behaviour to test. At most, an existing check that CanInviteAnyone is true when either policy passes for a non-guest, and false for a guest, should still pass unchanged.